In timeline playback, changing the speed gives the wrong result when the stream is not already at normal speed. Choosing normal speed after a fast or slow speed changes nothing, and moving between fast and slow speeds stacks up. Each chosen speed should give exactly that speed.

In the timeline branch the code turns record.Speed into a step count, Math.Abs(record.Speed - 3), and then calls CLIENT_FastPlayBack or CLIENT_SlowPlayBack that many times. The comment says this counts from normal speed, but nothing puts the stream back to normal first. The steps are relative to whatever speed the SDK is at now. So Speed 6 followed by Speed 5 goes faster still instead of slowing down, and Speed 3 makes no calls at all, which leaves the old speed in place. The fix is to call NetSDKNative.CLIENT_NormalPlayBack on attachHandle before the loop, so the count truly starts from index 3. Tracking the previous speed and stepping only by the difference would be more fragile, because the SDK's real state could drift from what we track.

I log the reset through LogSetPlaySpeed with dhplay set to false, in the same way as the other calls. isSetPlaySpeed now holds the reset's result first. It is probably overwritten by the step calls later, so whether a failed reset should stop the loop still needs a look. A test should check the call order: one normal call, then |Speed − 3| fast or slow calls. It should also check that Speed 3 after Speed 6 ends with only the normal call.